The demo calculates the great-circle bearing from `from` to `to` twice: once when it prints the great-circle summary, and again to seed the heading of the starting replay point. The duplicated call is redundant work, and it lets the printed bearing and the replay heading drift apart if either call is edited later. Compute it once and use that value in both places, with the output unchanged.

Right now the script calls `positions.CalculateBearing(from, to)` inline inside the great-circle `Console.WriteLine`. It then calls it a second time in the `start` ReplayPoint initializer to set `heading`. The `end` point already reuses `start.heading` rather than recomputing, so the second call is the only real duplication. Both calls get the same arguments, so they should give the same result. The cost is clarity and the risk that someone later changes one call, for example to the rhumb bearing, and not the other. Then the printed "bearing" would no longer match what the replay uses.

I'll hoist the call into a local `double bearing` before the first WriteLine. I'll use that local in the interpolated string and in the `start` initializer. I'm declaring it as `double` to match the `heading` field, which probably is a double given the `:F1` formatting and the arithmetic on ReplayPoint. Worth a quick check, though. The rhumb line keeps its own `CalculateRhumbBearing` call because it is a different quantity. Nothing else in the file depends on this, and the output text stays identical. A check should confirm that the great-circle line and the halfway heading print the same bearing value as before.